Decoding URL-safe Base64 in username links only copes with surrounding whitespace. Text with spaces or line breaks inside it, such as a wrapped or hand-pasted link, is rejected as invalid. It should decode like our other Signal Base64 input, with or without padding.

Right now FromWebSafeBase64 trims the ends, maps '-' and '_' back to '+' and '/', and strips trailing '='. It then pads according to the string length modulo 4, throws FormatException when the remainder is 1, and hands the result to Convert.FromBase64String. The padding count is based on the raw length, so any whitespace inside the text skews it. A valid link that happens to contain an embedded space or newline ends up with the wrong padding, or hits the remainder-1 branch, and is rejected.

I could strip whitespace here before counting, but that would give this class its own copy of the normalisation rules. Instead I'll make FromWebSafeBase64 a one-line call to SignalBase64.Decode and keep the documented contract: padding is optional, whitespace is tolerated, and FormatException is thrown for non-Base64 input. ToWebSafeBase64 is not affected. Tests should check that ToWebSafeBase64 output round-trips through FromWebSafeBase64, including when the output has whitespace inserted mid-string and when padding is present or absent. They should also check that a truncated or garbage string still throws FormatException rather than some other exception type.